In the game movie player manager, the coroutine that waits for the first video frame takes a callback parameter named just `a`. The redundant int casts on the render texture size also add noise. The parameter should say what it is for, and the construction should be cleaner, so readers don't have to guess. Behaviour must not change.

In MoviePlayerManager_game, ShowPlayer loops while player.frame is at or below zero. It then activates MovieScreen and invokes the delegate it was given. The delegate is called `a`, which tells a reader nothing. Its only role is to run once the first frame is ready, so I'll rename it onFirstFrame and update the single call inside the body. Callers pass it by position, probably, so they need no edits, though a quick search for any named argument is worth doing. In the render texture setup, the (int) casts on the literals 1280 and 720 do nothing, so I'll drop them.

This is part of a wider pass renaming vague locals and fields in sibling scripts, for example num to releaseClick and c to overtime. I'm keeping this file to renames and cast cleanup only, with no logic touched. No new test is needed beyond confirming the project compiles and the movie still appears on its first frame.